When the visor endpoint class is built with a WebBrowser, its visor JSON and extended-regime collections are never set up. Any later code that reads or fills them fails at runtime. Both constructors should leave the object equally usable.

CLS_VisoresSATEndpointBAL has two constructors. The one whose body is visible assigns new Dictionary<int, string> instances to VisorJSONCollection and RegimenesAmpliadoCollection. The overload taking a WebBrowser only calls base(webBrowser) and has an empty body, so the two collections keep their default value, which is probably null. Any method that adds to or reads those dictionaries after that overload then probably throws a null reference exception. The download-and-open path described in the summary comment likely fills them, but that still needs a look.

The smallest fix is to do the same two assignments in the WebBrowser constructor. I could chain to the other constructor with this(), but the two constructors pass different base calls, so chaining probably doesn't fit. Initializing the properties where they are declared would also work, but I'd rather not touch more than is needed. A test should build the object with a WebBrowser and check that both collections are empty but not null.